An element cannot paint its own style's background, border and back image the way it appears for the element's current state. That leaves every caller to do it by hand. Separately, checking whether the application is active depends on an element instance and its host control. Code that has no element at hand cannot ask. It should be possible to ask without one, and optionally to check that the active form holds keyboard focus.

Elements currently have no content-rendering method that draws a style in the element's state. I want a public one that takes a style, graphics, value and rectangle. It paints through `s.RenderBackground` using `GetDynamicStyle(s)` and the element's `RightToLeft`. An element has no value of its own, so `value` is ignored. The method should skip a null style and a rectangle whose width or height is not positive.

`ApplicationHasFocus(checkHost)` is an instance method. It returns false when `Form.ActiveForm` is null. Otherwise it returns true, or, with `checkHost`, whether `HostControl` exists and `ContainsFocus`. I'm making it static and renaming the flag to `checkFocus`. With the flag set, it asks whether the active form `ContainsFocus`. This drops the host dependency, but it is a semantic change: focus in a different control on the same form now counts. Existing callers that go through an instance no longer compile in C#, and those that relied on the host check need a look. Tests should cover a null active form, the flag off versus on, and `RenderContent` with a null style and with zero-size rectangles.